Several scene test classes each carry their own private copy of the same helpers. These are the human player lookup, the player-by-seat lookup, "start a solo game and play on until the human's Roll button shows", and "tap Roll and force the dice to given faces". The copies have already drifted. One waits up to 240 half-second steps and another loops 90 one-second steps with an extra current-player check. I want one shared version of these helpers in the common test driver so every suite starts a turn and rolls the same way. Fixes should land once.

Right now SoloGameTests has static helpers human(), toHumanTurn() and roll(a, b). RentCardJailTests has the same three plus player(id). PropertyTests has humanTurn(), which returns the human's AbstractPlayer. RobotAndEndTests has its own player(id). All of them drive the shared static Play class: newSoloGame, click, wait, isShown, screen. So the duplication sits around a driver that already exists. The cause is simply that each suite grew its own copy. Nothing is behaviourally wrong yet, but the copies disagree. SoloGameTests and RentCardJailTests poll isShown("RollButton") up to 240 times at 0.5 s. PropertyTests polls up to 90 times at 1 s and also requires getCurrentPlayerIndex() to equal humanId.

I'll move these helpers into Play as public statics: player(id), human(), toHumanTurn() and roll(a, b). Play is where the other scene-driving helpers already live, and every suite already calls Play, so it is the natural home. A shared base class is another option. It would force the test classes into an inheritance chain they don't have today, and the helpers don't need any instance state.

toHumanTurn() will return the human's AbstractPlayer. PropertyTests then keeps its "AbstractPlayer human = …" shape, and the other suites can ignore the return value. I'll use the 240 × 0.5 s loop, since two of the three copies use it. Dropping the explicit current-player check from PropertyTests' version looks acceptable, because the Roll button should only show on the human's turn. I should confirm that still holds for those three tests. roll(a, b) stays as it is: click RollButton, Reset the diceController, call RollCompleteMessageFromRealDices with a Vector2 of the faces, then wait 3 s. Play will need the UnityEngine and Xunit usings for Vector2 and Assert, so I need to check its imports.

While I'm in Play I'll split newSoloGame into start() plus a soloGameFromMenu() step. The menu clicks (NewGameButton, StartMenu_StartButton, QueueMenu_OKButton with their waits) can then be reused when a suite is already in the menu without a fresh start. This is likely useful for a resumed-game test. The split keeps newSoloGame's observable behaviour the same.

The callers change mechanically. In SoloGameTests every toHumanTurn/roll/human becomes the Play-qualified version and the private statics go. RentCardJailTests does the same for player and human, including inside its rentOn helper. It keeps its own robotId(), which is specific to that suite. PropertyTests swaps humanTurn() for Play.toHumanTurn(). RobotAndEndTests replaces player(...) with Play.player(...). Some of the other files may have similar copies that need checking too. Name clashes are a risk: PropertyTests and RobotAndEndTests have locals named human. Because the calls are qualified through Play, those stay unambiguous.

No new behaviour needs a dedicated test. The existing suites are the check. goPaysMoreForLandingOnItThanForPassingIt, the third-double jail test, the buy and auction tests and the rent and chance tests all exercise toHumanTurn and roll, and the PropertyTests panels exercise toHumanTurn. If they pass against the shared helpers with the same cash and position assertions, the consolidation is right. The PropertyTests cases deserve the closest look, since their wait loop changes timing and condition.